The controller caps recent jobs at 8 and synced snippets at 10 using literal numbers. Those limits should come from the settings' single source of truth, so that changing a cap in one place takes effect everywhere and the values cannot drift apart.

When the current job changes, the controller puts it at the front of RecentJobs, removes duplicates with ordinal comparison and truncates with Take(8). During sync merging it truncates merged.Snippets with Take(10). Both caps are bare literals. If the settings class or the UI enforces its own limit, the controller can quietly trim lists to a different size than the rest of the app expects. AppSettings already exposes MaxJobs and MaxSnippets, so I reference those rather than adding new local constants. That keeps one definition of each cap and avoids duplicating the numbers again.

I still need to check that those constants hold the same values as today, 8 and 10, so behavior does not change. I also want to look for other literal caps on these lists elsewhere. A test should check that RecentJobs never exceeds AppSettings.MaxJobs after many job switches, that duplicates collapse, and that merged snippets are cut to AppSettings.MaxSnippets.